The PropertyName getters for drawLine, drawSymbol, drawFill and drawLabel, along with many similar getters elsewhere, each store a freshly built PropertyName in a temporary local only to return it on the next line. I'd like these getters tidied into single direct returns so they're easier to read, with no change in behaviour.

Right now each of these property-name getters builds a new PropertyName from base.GetQualifiedPropertyName with the relevant key ("drawLine", "drawSymbol", "drawFill", "drawLabel"), assigns it to a local called name, and returns that local. The local adds nothing. It is never inspected or reused. The same two-line shape repeats across the node, event and property classes, sometimes under other local names like pName, _result or values2. I'll fold each one into a single return of the new expression.

I'm not adding caching or a shared static instance, even though that might look tempting. A new object is still built on every read, and one existing comment says two reads give two distinct objects, so callers may depend on that. Keeping the construction as it is means nothing changes for them. The key strings and the base qualifier stay exactly as they are. A test should confirm that each getter still returns a PropertyName for the same qualified name as before, and that repeated reads still return separate instances.